In the FCA's "DRI ou Pessoa Equiparada" screen, a user includes one director with an address, saves him in the grid, then presses the grid's Incluir to add a second director with a different address. After the screen is saved, closed and opened again, the directors do not each show their own address. The address the user typed for the second director is mixed up with the first one's list. Each director included after another should keep exactly the address entered for him, because the filing must report every director's own address.

The multi-address control on the DRI screen keeps its addresses in `_listaEnderecos`, with `_indiceEdicao` marking the entry being edited. It derives from `FormularioEnderecoUnico`. Today `Limpar` lives only in that base class and is not virtual. All it does is call `LimparCampos`, which empties the text boxes and combos. When the grid's Incluir starts a new director, it probably clears the form through that `Limpar`. The visible fields go blank, but the derived control's list and edit index stay as they were. The next address typed is therefore added to, or written over, the list that already belongs to the first director. Once saved and reloaded, the directors no longer each have their own address.

The fix belongs in the control, not in the DRI screen. I will make the base `Limpar` virtual and override it in the multi-address control. The override gives the control a fresh `List<Endereco>`, sets `_indiceEdicao` back to -1, calls `AtualizarGrid` so the address grid shows empty, and then calls `base.Limpar()` to clear the fields. The list must be a new object and not the old one emptied in place. The previous director's record very likely still holds a reference to that old list, so clearing it would wipe the address that was just saved. The existing `LimpaEnderecos` override looks like an alternative, but I would need to check what it does to the current list. Its name suggests it discards the addresses themselves, which is exactly what must not happen to the director already in the grid.

Resetting `_indiceEdicao` matters too. If it kept pointing at a row of the old list, the first address typed for the new director would be treated as an edit of a position that no longer belongs to him. Making `Limpar` virtual changes every place that calls it through a `FormularioEnderecoUnico` reference on a multi-address instance. I still need to look at the other screens that use this control. Any caller that clears the fields and expects the address list to survive would now lose its list, and such a caller would have to use a different call.

The test has to run the real program end to end, so I will use the existing `FormulariosTests.Executar` in a separate domain on a database of its own. A small helper, `ExecutarNoPrograma`, will create the folder and configuration, run the callback in that domain, read back a "resultado" string and unload the domain afterwards.

The scenario opens the DRI quadro for document type 1 from the tree and adds two directors. For each one it presses the grid's Incluir first, fills name, CPF and date, and sets an address with its own street ("Rua A 100", then "Rua B 200"). The address also gets a neighbourhood, CEP, phone, e-mail, country 31, state SP and the first municipality. The scenario then presses the grid's Salvar for that director. Once both are in, it saves the screen and asserts that no error dialog appeared.

Next it closes the screen, reopens it and clicks each grid row in turn. For each row it records the name and the street names the address control then returns. The expected string is "JOAO DRI: Rua A 100 | MARIA DRI: Rua B 200". Any dialog text is appended to the result, so an unexpected message makes the comparison fail visibly. The address fields are private to `FormularioEnderecoUnico`, so the test reaches them by reflection on that type.